Setting CallingProgramName on a ComponentCreator is not enough to connect it to the CAM program, so AutoConvertRandC cannot be run from just the program name. Also, when the selection dimensions fail to parse, the component's Reference is overwritten with "Error" and its identity is lost.

Today the CallingProgramName setter in ComponentCreator only stores m_CallingProgramName and leaves m_CAM alone. A caller that writes New ComponentCreator With {.CallingProgramName = "CAMMaster"} and then calls AutoConvertRandC has no tool behind CAM.GetSelectionDimensions. MyCAMClasses has the same setter and the same gap. I want the setter to resolve the tool itself, so callers do not have to wire CAM up separately. I'll add a shared friend function, LinkToCallingProgram, next to the LinkTo classes. It maps each name to its LinkTo class's StartCAM(), and both setters call it. For an unknown name it shows a programmer alert and returns Nothing. Setting the name again relinks, which starts the CAM again.

Separately, when parsing the dimensions fails, Comp.Reference is set to "Error". That loses which part failed. It belongs in Comp.Status, which normally reads "OK", so the comment changes with it. Tests should pin both: building works with only the program name set, references are kept, and Status is "OK".